The debug host's status and social commands misbehave. In cultures that use a comma as the decimal separator, the character position prints ambiguously, e.g. "(1,5, 2,25)". The social command assumes Google Play Games is the active platform, so it breaks when a local platform is active. Both should work in any setup.

The status text formats the character's x and y with ToString("0.##"). That uses the current culture, so on a machine with a comma decimal separator the output becomes "(1,5, 2,25)". That is unreadable and hard for tooling to parse. Passing CultureInfo.InvariantCulture to both calls fixes this without changing the format string. The fix needs the System.Globalization import. A test should set a comma-decimal culture and assert that the line reads with dots.

The social command iterates GooglePlayGames.PlayGamesPlatform.Instance.Calls directly. That ties it to one platform even when Social.Active is something else. I'd rather read Social.Active and branch: if it is a PlayGamesPlatform, use its Calls; otherwise cast to UnityEngine.SocialPlatforms.Local and use its Calls. This probably relies on Local exposing a Calls list, which I still need to confirm exists in the project. Any other active platform type would fail the cast, so a test should cover both the Play Games case and the Local case.